The project no longer builds: in several files, calls such as `Math.Max`, `Math.Min`, `Math.Round` and `Math.Ceiling`, and `Path.GetTempFileName`, no longer resolve to the .NET framework types. Some other references are broken too. The code should compile again with exactly the same runtime behaviour, including the 50-unit minimum size for newly placed animations.

In this file the animation-placement code sizes the frame with `Math.Max(rect.Width, 50d)` and `Math.Max(rect.Height, 50d)`, in two places. The code sits inside `namespace PelbeTro.Comic`. C# looks up a simple name in the enclosing namespaces before it tries the file-level `using` directives. So probably a `Math` type or namespace now sits somewhere under `PelbeTro` and shadows `System.Math`, and the same probably holds for `Path` in the clipboard code. An alias such as `using Math = System.Math;` at file level would lose to that same namespace member, so it won't help. Writing `System.Math` and `System.IO.Path` out in full removes the ambiguity without moving any declarations. I still need to check that nothing under `PelbeTro` is named `System`.

I also drop `using PelbeTro.Project.Section` and `using PelbeTro.IO.Commands`. They probably aren't needed here, or they bring conflicting names into scope, and I still need to confirm that nothing in the file depends on them. Elsewhere, the `UndoManager.IsEnable` misspelling becomes `IsEnabled` to match the property used in this file. The test is simple: the solution must build. The 50-unit floor must still apply when a small rectangle is dragged.